HUD screens never get their textures: whatever a HUD's SetTextures does at startup never takes effect. The project also fails to build on the fade call that HCMain's tap-to-continue prompt makes. Both should work so HUDs show their textures and the prompt fades.

At startup, HUDController calls FillListsRecursively, then SetTextures(), then ControllerUpdate. SetTextures is declared as an IEnumerator, so calling it as a plain method only builds the iterator and never runs its body. No texture setup in the base class or in any override ever executes. It has to go through StartCoroutine. The lists are already filled before that call, so overrides can still use the collected buttons and texts. Anything in SetTextures that comes after its first yield will now run a frame or more later, after ControllerUpdate. Overrides that yield early are worth a look for that.

HCMain's FadeTapToContinue calls Fade with named arguments fadeTime and transTime, which do not exist. I am renaming them to time and speed. The Fade wrapper near line 123 starts the full Fade with overrideAlpha set to false. It probably has its own defaulted loop, time and speed parameters. If overrideAlpha also keeps a default, a call like Fade(transform, OUT, time: 1, speed: 1) probably matches both overloads and the compiler cannot choose. Making overrideAlpha required on the full version sends such calls to the wrapper. Any other caller that leaves out overrideAlpha still needs checking. A test should confirm that a HUD's SetTextures body actually runs and that the HCMain call builds and fades the button.